The test suite has no coverage for scheduled event rankings. Nothing checks that players come back best first by event points, or that a ranking request for an event the server does not run is refused. Add a test that fixes both behaviours in place.

The test class already drives commands against a `_server` with a registered `_player`. It awaits the server event that a command produces, and it checks refusals through `Refused`. Scheduled event rankings have no test yet. I want one that sets up two players with different `EventPoints` for event 1. The second player, registered through `World.Register`, gets the higher total (300 against 120), so it is not simply the first one registered. That lets the ordering check fail if the ranking only returns players in registration or id order.

I send a `ScheduledEventRankingCommand` for event 1 with offset 0 and a page of 10. Then I assert the player ids and `TotalPoints` in `PlayersInRanking`, in order. The command's last argument is passed as false. Whether the handler limits the ranking to friends needs a look. The test should also pin down that an unknown event id, such as 99, raises a `CommandException` and is not answered with an empty ranking.